The phone channel window's preview image doesn't display reliably. It's bound to whatever string comes back from the remote screen capture. The preview should be a properly loaded image when a capture succeeds, and should stay untouched when no capture comes back, so users see a real snapshot instead of nothing.

Right now, in the loading method, after creating the media stream I assign the result of VLogic.ScreenCapCross(Phone.id, ScreenTypes.JPG, 0.8) straight into previewImage, which is a string property. That leaves the view to turn the value into a picture through binding. A null result still overwrites the property. Loading a remote capture through a plain string path apparently isn't dependable enough.

I'll change previewImage to an ImageSource, which needs the System.Windows.Media import. The capture result then goes through HttpImage.Load, so the view model supplies a finished image rather than a location. If ScreenCapCross returns null, I skip the assignment and keep the existing preview. Whatever XAML binds PreviewImage, and anything else that reads it as a string, probably needs a look now that the type changes. A test should check that a null capture leaves PreviewImage unchanged and that a non-null capture produces the loaded ImageSource.